The weapon picker's window variables are misleadingly named. "upperBound" reads like an end index, but it is actually the width of the slice, so the code needs a comment apologising for its own name. That invites someone to "fix" the index as lowerBound + spread % (upperBound − lowerBound) and break weapon selection. I want the names to say what the values are, with no change to which weapon any rival gets at any rank.

Right now the bucket is sorted with Compare. When it holds three or more weapons, the rank picks two values. For rank two or below they are 0 and Math.Max(2, Count / 2). For rank three they are Count / 4 and the same width. Above that they are Math.Max(0, Count / 2 − 1) and Count minus that start. The pick is bucket[lowerBound + spread % upperBound]. So the second value is always a size: the top branch even derives it by subtracting the start from Count. With eight weapons that gives indices 0–3, 2–5 and 3–7. The names pull against this, and the comment has to warn readers off. I'm renaming to windowStart and windowSize rather than turning upperBound into a real exclusive end. Switching to an end index would mean rewriting each branch and the modulo, and any slip would change every rival's weapon.

The rename keeps the arithmetic, the hash input and the results identical. The Count < 3 fallback still uses the whole bucket. With three weapons every window still lands inside the list. I'll reword the comment to describe start plus size rather than justify a bad name. The same pass renames misleading booleans elsewhere, historyStartsRank and pactWithCash, and those need only local edits. A test should pin the chosen index for fixed seeds at ranks 2, 3 and 4 and for bucket sizes 3 and 8, so that any change in behaviour shows up.